The date/time editor control always shows its value in one fixed format, regardless of the time value it edits. A value has a largest time unit and a precision, and the editor should show exactly that range of units, formatted for the current culture. Otherwise users see fields that mean nothing for the value, or miss ones they need.

The control derives from a picker base that exposes CustomFormat and Format, but nothing here sets them, so the display ignores the value's time bases. I want two settable properties, the largest time unit and the precision. Each setter re-applies the display format. I build the format through TimeConvert.GetTimeFormatString with a TimeFormat of DateTimeFormat.DateAndTime and the current culture, rather than writing format strings by hand in the control, so the editor matches how time values are formatted elsewhere. Both fields start at TimeBase.None and nothing touches the format until one is assigned, so controls that never set them keep their current look. Setting one property re-applies the format with the other still at its old value (possibly None), so I still need to check how GetTimeFormatString treats None.

Separately, TransferToDataSet passes a bare null to subscriber.transferToDataSet when the value is undefined. The subscriber probably gains another transferToDataSet overload alongside this work, which makes that null ambiguous. Casting it to CDouble keeps the same call.

Tests should check that setting both properties switches Format to Custom with the expected string. They should also check that an undefined value still reaches the CDouble overload as null.